The script runner's comment handling is unreliable. A `#` inside a quoted argument cuts the line short. A trailing comment after a numbered target like `click=Name#2` is not removed. A `#` glued to a word without an `=` is treated as a comment. Comments should begin only at a `#` that starts a word outside quotes.

The screen dump also breaks when a label contains a newline, because the dump is meant to be one element per line. It also says nothing about vehicles in view, so scripts cannot check them. The dump should list how many vehicles are visible, and for each one its id, type, name, position and speed.

Today `Line` looks for the first `#` and strips from there, unless the text before it ends in `=` followed by non-space characters. That heuristic only covers `click=Name#2`. It strips inside quotes, as in `type "a # b"`. It keeps a later real comment once an earlier `#` was spared. It also cuts `foo#bar`. I'd rather define a comment precisely than add more special cases. A comment is a `#` that is not preceded by a non-space character and sits outside a double-quoted run. One anchored `Regex.Replace` expresses this. The leading group consumes non-quote, non-hash characters, whole quoted strings, or a `#` glued to the preceding non-space (a lookbehind). An optional tail matches a whitespace-or-start `#` and the rest of the line. A line with an unclosed quote cannot match the whole pattern, so Replace leaves the line as it is, and I think that is acceptable.

In `PrintScreen` the text value is wrapped in quotes on one line. A label containing `\n` splits the entry and confuses anything reading the dump line by line, so I escape newlines as the two-character `\n`.

For vehicles, I'd print `RenderManager.visibleVehicles` and then iterate `visibleVehicleIds`. For each id I read the buffer entry and format it with the invariant culture: id, `Info.name`, the instance name from `InstanceManager`, the last-frame position via `F`, and the speed as velocity magnitude to two decimals. Those render-manager members probably need adding or checking in the supporting code. Tests should cover a quoted `#` being kept, `click=Name#2 # note` keeping `Name#2` and dropping the note, a line of only a comment being skipped, a multiline label dumping on one line, and the vehicle lines' exact format.